The UiObject wrapper classes are full of redundant temporaries: a local is assigned only so it can be returned on the next line. This clutters simple accessors and factory methods and makes them harder to read. I want them returning their values directly, with no change in behavior.

In this class, CreateCore builds a UiAccessObject into a local typed as UiNameObject and then returns that local. The class-id getter casts Module1.ObjAccessClassId() to UiClassID, stores it, then returns it. The array property copies items into array and then aliases it through result before returning. None of these locals adds a conversion or a side effect. The upcast to UiNameObject is implicit in the return type, and the cast to UiClassID stays on the returned expression. So returning the expression directly gives the same result.

The same pattern appears in the sibling wrappers, including UiOperator, UiAreaGroup, UiContainer, UiAdminActor and the base UiNameObject helpers. I am cleaning them together so the code stays consistent, and I am keeping any existing comments in place. A test only needs to confirm that CreateCore still returns the right concrete type for a given pointer and that the class-id and array properties return the same values as before.